The field that holds the user's row picks is called `selectedNodes`, but it does not store TreeNodes. It stores the ElementItem tags of the nodes passed to SelectRow. That name also sounds like the tree's own selection or check state. The similar-rows check marks are never added to it, which makes the name more misleading still. Anyone reading the canSibling check, the OldParser call or GetExtractionElements can easily guess wrong about what the list holds. The field should be renamed so its name says it holds the elements that make up the record row. Behaviour must stay exactly the same.

The class keeps an ArrayList named `selectedNodes`. The summary comment over it already warns that it holds ElementItem tags, not the TreeNodes. Each accepted pick adds `trHTML.SelectedNode.Tag` to it, and once the list is non-empty a pick is accepted only after canSibling passes against everything already in the list. The first pick goes through without the check. SelectSimilarRows passes the list to OldParser, checks the matching subtrees in the tree, and leaves the list alone. DeselectAll and the clear routine empty it in place. GetExtractionElements hands out the live list.

So the name is the whole problem. "Nodes" suggests tree nodes, and "selected" suggests the tree's selection or its check marks. Neither is what the list is. It is the set of elements chosen as the parts of a record row. I am renaming it to `rowElements`. I prefer that to fixing the type, for example by storing TreeNodes. Other code depends on the ElementItem contents: OldParser.canSibling, the OldParser constructor, and whatever consumes GetExtractionElements. Changing what the list holds would ripple out to all of them, while a rename stays inside this class.

The field is private by default. GetExtractionElements keeps its name and still returns the same live instance, so callers see no change. I also need to update the comment in SelectSimilarRows that names the field, so the prose and the identifier still match. I will search the file for any leftover uses of the old name, including in comments. I should probably also check that no reflection or designer code refers to the field by its string name.

Tests should pin down the unchanged behaviour. After a valid pick, GetExtractionElements contains that element. A second pick that fails canSibling is rejected, and the list stays the same size. SelectSimilarRows does not grow the list. After DeselectAll or the clear routine, the same list reference that was returned earlier is empty.